In the system rule list, inbound and outbound rules share one sequence of order numbers. Moving an inbound rule up or down can swap it with an outbound rule that sits between two inbound rules, so clicking "move" appears to do nothing to the inbound order. Moving a rule should swap it with the nearest rule of the same direction. The rule list also shows "invalid relation" for rules that use the regex relations, and it should show proper labels for them.

The move action reads the current rule's order_no. It then looks in tblSysRule for the nearest order_no above it (for "down", ascending) or below it (for "up", descending) and swaps the two values. The query has no filter on direction. If an outbound rule was created between two inbound rules, it holds the neighbouring order_no, and it is what gets swapped. The inbound list then looks unchanged. The simplest fix is to keep the shared numbering and add a condition so that only rules with the same inbound value as ruleid are candidates. I use a subselect on ruleid so I don't need another round trip for the flag. Renumbering each direction separately would touch more code. At the ends, nothing of the same direction is found, so nothing changes, as before. I also update the comment to describe this.

In the listing, the relation Select maps codes to labels, and 8 and 9 currently fall through to INVALID_RELATION. I map them to MATCH_REGEX and NOT_MATCH_REGEX. Those keys probably need to exist in the language files, which is worth checking. A test should create an inbound rule, then an outbound rule, then another inbound rule. Moving the second inbound rule up should reverse the inbound order. Another check: after a rule's subject relation is set to 8, the list should show the MATCH_REGEX text.